The Stats script has several statements that end in a stray double semicolon. They appear on the visitor count, trade count, trade gems and zoos sold lines in the stats display code, and on the line in the weight/level-up code that moves the gem deadline earlier. They compile as empty statements, so nothing breaks, but they look like typos, trip up readers and style checks, and add noise to a file that is already long. I want these statements cleaned up to end in a single semicolon, with no change in what the stats panel shows or how the gem timer behaves.

The stats display code builds its text fields by string concatenation. A few of those assignments end with ";" followed by another ";". The affected fields are totalVisitorsDisplay, tradeCountDisplay, tradeGemsDisplay and zoosSoldDisplay, and each one formats its count with ToString("#,###0"). The same thing happens where gemTimeEnd is pulled earlier with AddSeconds(-gemProductionRate). In C# the second semicolon is just an empty statement, so the compiled behaviour is the same. The cause is probably careless edits or copy-paste, not anything deliberate.

The fix is to delete the extra semicolon on each of these lines and leave the expressions exactly as they are. There is a related quirk nearby: the freeGiftTotalValueDisplay line has a stray space before its single semicolon. That is harmless and a different kind of issue, so I leave it alone and keep this change narrowly about the doubled terminators. I also don't want to touch the format strings or the NumberConverter calls. Any change there would alter what players see, which is out of scope for a cleanup.

The gem deadline line needs a closer look because its comment describes real behaviour: at level 2 the deadline moves 4 hours earlier, and a deadline already in the past pays out on the next timer pass. Removing the empty statement doesn't change the assignment. WeightUpdateSummary, the weightSlider update and the weightDisplay text still run afterwards in the same order. Nothing conditional depends on the stray semicolons; none of them sits right after an if or loop header, where an empty statement would change control flow. I check that explicitly before calling this purely cosmetic.

The Achievements code is changing at the same time, replacing literal achievement ID strings with GPGSIds constants. That is separate work and doesn't affect these lines. No other files need to change for this cleanup. A test has little to pin down beyond a clean compile and no new warnings. If anything, a quick check could confirm that the stats panel still renders the visitor, trade and zoos-sold counts with the same thousands formatting, and that a level-up still pulls gemTimeEnd earlier by one gemProductionRate interval.